The site report fragments decide whether to show the sensitivity-analysis note by comparing the selected sensitivity parameter to a bare literal 1. Nothing in that check says which parameter 1 is, and it can silently go wrong if the parameter numbering changes. The check should clearly mean the demand-flow-scale parameter, and it should read the same way in every report fragment.

In this site report fragment there are two places that build sensitivityAnalysisText. Each shows the note only when Outputset.Analysis_method == 1 and Outputset.Site.AnalysisData.SelectedSensitivityParameter == 1. When both hold, it formats reportRouAnalysisRouSensitivityAnalysisMessage with Selected_parameter_scale to one decimal place. The literal 1 stands for the demand flow scale parameter, but the code never says so. The network and assign-network fragments carry the same magic number. The enum enumTreeCollectionDataItem already has a Sensitivity_Demand_flow_scale member, so I compare against (int)enumTreeCollectionDataItem.Sensitivity_Demand_flow_scale. I am not adding a new constant. I do this in all of those fragments together so they stay consistent.

This only preserves behaviour if that member's underlying value is 1. I need to confirm that in the enum before relying on it. If it is not 1, this becomes a behaviour change, not a clarity fix. I leave Analysis_method == 1 as it is, because no enum for it is referenced here. A test should pin down that the note appears for method 1 with the demand-flow-scale parameter, and that it is empty for any other parameter or method.